In UpdateLauncher, the IPC timeout that should log "IPC timeout occurred" and release the wait for the Magic Packet can silently never fire. When the other side never responds, the launcher may then block forever. The timeout must reliably fire while the launcher is still waiting.

Right now the timeout is a System.Threading.Timer built with `new` and never stored, with a ReSharper suppression to hide the warning. Its callback logs "IPC timeout occurred" and takes syncObject, presumably to set the result and pulse the waiter. Meanwhile the main thread sits in Monitor.Wait on syncObject unless signalled is already set. Nothing holds a reference to that Timer, so the garbage collector may collect it before the due time. That is especially likely in release builds or when another thread's allocations trigger a collection. Once collected, the callback never runs, and the wait depends entirely on the background ipcThread.

I'll store the Timer in a local and call GC.KeepAlive(timer) after the lock and wait block. That keeps it reachable for exactly the wait window, which is easier to get right than promoting it to a field or adding a `using`. A `using` would dispose it at the end of the scope, but that's a behaviour change I don't need here. The comment should say why the local exists, since otherwise it looks unused. A System import is needed for GC.